After Walter's chase in the basement ends, the chase loop on audio1 can stay at a lowered volume. The next chase then starts too quiet. When Walter goes back to patrol, the loop's volume should return to full, the same way its pitch is reset.

In Walter's update loop, while the chase loop plays, audio1.pitch rises a little each frame. The comment says the pitch is reset to 1 when he returns to patrol. At the end-of-chase branch the code calls audio1.Stop(), sets waittime to 20, sets chaseTime to 0 and clears isChase, but it never touches volume. Something else probably lowers audio1.volume during a chase, perhaps a fade or a distance effect in one of the other files. I still need to check where that happens. Because nothing restores the volume, it carries over into the next chase.

The simplest fix is to set audio1.volume back to 1 in the same reset block as Stop(). Every chase passes through that block on the way out, so the reset does not depend on which path lowered the volume. I'll also extend the comment so it mentions that the volume is restored. A test should check that after a chase in which the volume was lowered and then the return to patrol, audio1.volume is 1 when the next chase starts.